Several names in the procedural mesh and input code say something other than what they hold, which makes the code hard to read and easy to misread. In the segment mesh builder, the corner array is called a pentagon though it holds eight box corners, and the cap flags are one-letter names. The public `Endnode` property breaks the casing convention and should be `EndNode`. Elsewhere there is a misspelt controller variable, a "finger id" that is really a touch index, and a "camera" angle that turns an entity. Behaviour must stay exactly the same.

The segment mesh builder takes two nodes, asks the start node and the end node for their left and right base vertices, and raises each one by the end node's extrude vector. That gives eight points: 0–3 for the right face and 4–7 for the left, with even indices at the bottom and 2, 3, 6 and 7 raised. It then adds a start cap when `GetFirstParent()` is null and an end cap when `GetChild()` is null, each with its own four vertices, two triangles and one normal. The logic is fine. The names are the problem. The array is called `pentagon` though it has eight entries and forms a box. The cap flags are `fp` and `c`, so a reader has to go back to their declarations to see that they mean "nothing precedes this segment" and "nothing follows it".

I am going to rename the array `corners` and the flags `isFirst` and `isLast`. The comments already explain the layout. Good names make each use readable on its own, with no need to look back at the comment. I could have kept the short names and written more comments, but every `if (fp)` and `if (c)` guard in the vertex, triangle and normal sections would still be unreadable. Index arithmetic stays exactly as it is: `ofsidx` still starts at 8 and moves up by 4 only when the start cap is present. I will not touch the index values or the winding, because any slip there would flip faces.

The public `Endnode` property becomes `EndNode`, to match the other Pascal-case members. This is the one rename that leaves the method, because callers elsewhere in the project use it. I will search the whole solution for `Endnode` and update each use. I also need to check whether anything refers to it by string, through reflection or in an inspector binding. A C# property is not serialized by Unity, so scenes and prefabs should probably be unaffected, but I still want to grep assets to be sure.

The same clean-up applies in a few other places that use misleading names. In `Entity`, the list of child colliders is called `infoForChildren`; it becomes `colliders`. In `ProceduralEntity`, the one-element list of material instances is called `segment`, which clashes with the real segment next to it; it becomes `materials`. In `DefaultGameManager`, `untouchFingerId` is used as an index into `Input.touches`, not as a finger id, so `remainingTouchIndex` fits. `cameraAngle` is passed to `RotateOnAxis` on the selected entity, not to a camera, so it becomes `angle`. In `FirstPersonCamera`, `contoller` is a misspelling of `controller`. All of these are local, so nothing outside their methods is affected.

Edge cases are mostly about not changing anything by accident. In the vertex lists for the start and end caps, every index has to map one to one: 4, 0, 6, 2 for the start cap and 1, 5, 3, 7 for the end cap. The normals' cross products must keep the same operand order. For a lone segment with both caps, the vertex count is still sixteen. For a segment in the middle of a chain, it is still eight.

A test should build segments in all four cases: first only, last only, both and neither. It should check that the vertex, triangle index and normal arrays are unchanged, including counts and order. A build of the whole project should confirm that no `Endnode` reference remains.